The report-building method has banner comments such as "[STEP 5]", "[STEP 6]", "[STEP 7]", "[STEP 8]" and "[BONUS STEP]" between its blocks. They no longer describe anything useful. The numbers repeat across branches: "[STEP 6]" and "[BONUS STEP]" each appear twice, and "[STEP 7]" and "[STEP 8]" mark different report viewers in different branches. A reader may go looking for a step sequence that does not exist. I want these misleading banners gone so the method reads as it actually runs. Behaviour must stay exactly the same.

The method has an outer if/else. The first part of the if fills TeiasData1 through FillDataTableCloud, computes a grade string, builds "TeiasDataTable5" with MakeTableWithAutoIncrement4, and then binds data sources to reportViewer5, reportViewer6 and reportViewer7. A later part builds TeiasDataTable5 again and binds only reportViewer7. The else branch calls FillDataTable and binds reportViewer1 and reportViewer2. Each of these blocks carries a dashed banner with a step label.

The labels are the problem. They look like they come from a sequential procedure, but the code is branched. "[STEP 6]" labels the TeiasDataTable5 construction in two separate places. "[STEP 7]" marks reportViewer5 in one branch and the FillDataTable call before reportViewer1 in the else branch. "[STEP 8]" marks reportViewer6 in one place and reportViewer2 in another. There is also a "[STEP 5]" with no steps 1 to 4 nearby that I can match to it. A reader who trusts these numbers will try to map the branches onto one ordered flow, and that mapping is wrong.

I considered renumbering the labels or giving them descriptive names. Renumbering across mutually exclusive branches has no meaningful order to follow. Descriptive names would mostly repeat what the next line already says, such as setting ProcessingMode or adding data sources to a given viewer. So I'm deleting every banner outright and keeping the blank-line separation that already groups the blocks.

I'm leaving the other comments alone. The explanatory comment about grade bands (≥98, ≥95, ≥90, ≥70, ≥50) describes real logic and stays. No statements, identifiers or control flow change. In one place, deleting a banner leaves the blank line that followed it sitting right after an AcceptChanges call. That is only whitespace, and I'll leave it, since no doubled blank lines result.

Because only comments change, nothing else in the project needs updating. No test can observe the difference. The only check worth making is that the project still builds and that the report viewers fill as before. A quick scan of the compiled output or a normal run of both branches would confirm the behaviour is unchanged.